The ColorAdjustmentWindowView code-behind for the brightness window does not follow the conventions its sibling views use. It carries a descriptive header, imports it does not need, and a fully qualified base class. It should read like the other views so the code-behind stays uniform and easy to maintain.

Right now the class derives from TalviTec.PPSP.Controls.UserControl written out in full. It imports System.Windows.Controls and System.Windows.Media.Animation, and it opens with a block comment about the Telerik RadSlider named BrightNessSilder. The constructor only calls InitializeComponent, and nothing here uses the animation namespace. I want to import TalviTec.PPSP.Controls and write the base as plain UserControl. For that to work, System.Windows.Controls has to go. If both namespaces are imported, UserControl is ambiguous and the build probably fails. That is the edge case to watch.

I'll also import System.Windows.Controls.Primitives and System.Windows.Interactivity, although none of the sibling views imports System.Windows.Interactivity. Then I'll put the constructor in a [Constructor] region, move the slider note into a short comment next to InitializeComponent, and point the Japanese summary at ColorAdjustmentWindowView.2.xaml. Behaviour does not change, and the base type stays the project's UserControl. A check should confirm that the class still compiles against that base and that InitializeComponent still loads the brightness slider. I also still need to look at whether the Interactivity assembly is referenced by this project.